Several places in the mesh code test face-adjacency runtime flags against bare numbers: 8 for a vertex touching a boundary and 4 for a dead face. Readers have to guess what the bits mean, and the checks can drift apart silently. Replace these magic numbers with named flag values so the intent is clear, without changing behavior.

This file compares boundary status between the host and the FAM runtime by masking `famRuntime.VertexFlags[vertexIndex]` with 8. It skips dead faces by masking `runtime.FaceFlags[fi]` with 4. Other files in Aurora.MeshCore repeat the same literals: parity checks, live-face and boundary counters, and the parallel runtime build. If the layout of those bits ever changes, every one of these sites has to be found by hand. I'll use the existing `FaceAdjacencyVertexFlags.BoundaryTouching` and `FaceAdjacencyFaceFlags.Dead` enums, cast to `ushort`, and update all the sites together so no bare 8 or 4 is left behind.

The cast turns the enum member into an integer so the bitwise AND with the flag arrays compiles. The members probably map to 8 and 4, but I still need to confirm that in the enum definitions, because the whole change relies on the results staying the same. The bounds checks around each access stay as they are. A regression test should check the same boundary counts, live-face counts and parity outcomes on a mesh that has dead faces and boundary vertices.